The recompute check for series geometry compares the X axis scroll mode against a long, fully qualified enum that does not match the type the axis field holds. The check should use the scroll-mode type that the axis actually exposes, so the file builds and caching behaves correctly.

The condition that decides whether a series rebuilds its cached geometry has several triggers. It rebuilds when blinking, when series.m_bCurrentStateChanged is set, or when the X axis scroll mode is anything other than None. It also rebuilds when the cache for the current mode is empty: rbnwi has fewer than one entry in mode 0, or rbnwj is null in mode 1. The scroll-mode comparison spells out global::ElvaRo.WPF.Charting.Views.ViewXY.ScrollMode.None. That is probably not the type of m_axisX.m_enumScrollMode. Other files are being moved to the types their fields use, such as LimitYToSegment, BitmapSmoothing and GradientFill. This is likely the same kind of mismatch.

I will change only the enum type to XAxisScrollMode.None. The logic stays the same: any mode other than None still forces a rebuild. Before settling on this, I still need to check that XAxisScrollMode really is the field's type and that None is one of its members. A test should confirm two things. With a non-None scroll mode, recompute is true. With mode None, an unchanged state and a filled cache, recompute is false.